The base-station window doesn't carry a session through from connecting to relaying corrections. The aircraft's address and port for the corrections are never read from config/setting.ini. Over TCP/IP or UDP, connecting to the base never goes on to join its Wi-Fi and start the NTRIP stream. Fetching the source table leaves the mount-point list empty. Over UDP the caster connection has no socket to use. The NTRIP login is taken from the wrong fields. The account isn't kept for the next start. A user should be able to connect, choose a mount point, and have corrections reach the aircraft.

Right now the constructor sets up the comm and wait timers, but `_mTcpIp` and `_mTcpPort` are never filled from configuration. The relay to the aircraft therefore has no target. I'll read them in the constructor from the [网络] section of config/setting.ini, using "ip" and "port" with defaults of "127.0.0.1" and "28107". That is the aircraft's link, and it is what the `_mIpEndPoint` built after a successful connect ends up pointing at. Reading it once at startup keeps the endpoint stable for the session, and an absent ini still gives a usable loopback default.

After a successful connect the code only calls `ChangeStatus(true)`. Over TCP/IP or UDP the base is reached through its Wi-Fi, and nothing starts that join. When `CbxType.SelectedIndex` is not 0 (COM), I'll start `ConnectWifi` on a background thread. Its success path already writes the SSID, lists, and calls `ConnectNtrip`. That path passes `TxtUserName.Text` and `TxtPassword.Text`, and those are the wrong fields for the caster account. The call also runs off the UI thread, so touching controls directly would throw. I'll read `TxtNtripUser` and `TxtNtripPwd` through `Dispatcher.Invoke`, and I still need to check that those controls exist in the XAML. I prefer a thread over running the join in the click handler because a Wi-Fi join can take a while and would freeze the window.

The mount point sent to the caster comes from `SendMsg()`, and I'm defining it in this file. It is read through the dispatcher from `CbxMountpoint`. It prefers the selected value and falls back to typed text, so a user can enter a mount point the table doesn't list. It returns an empty string instead of null. For that combo to have anything to choose from, the source-table fetch has to set `CbxMountpoint.ItemsSource` to `SourceTable.Mounts` after `ParseCaster`. The mount list is derived from the STR lines. A refused answer keeps the previous table, so the combo keeps showing the last good list, and that seems right.

Over UDP the link to the base is a `TPLink`, not a socket. The caster connect then has no `_mSocket`, so I'll create a TCP stream socket with `??=` only when none exists. This leaves the TCP/IP path's socket untouched. Where the UDP branch constructs `TPLink`, the destination port is now passed as a string, to match what I understand its constructor takes. I should confirm that signature. I'll also drop the `HostShare.GDIP` and `Component.UavNs` usings, which this window probably no longer needs. A build will tell.

On closing, the NTRIP account should survive to the next start together with the fetched table. I'll call `SaveNtripUserInfo` only when `ConstSet.SRC_TABLE` exists, because the startup reads both and an account without a table is of no use. I need to check that `SaveNtripUserInfo` writes what the startup expects, and that it runs before `DisConn` closes things.

Tests should pin down the NTRIP side against a loopback caster. A source-table answer should give Success, list the mounts in order from the STR lines (skipping CAS lines), and be written to the table file. A 401 should give No200 and leave the previous mounts in place. Relaying bytes to the configured endpoint should arrive at a UDP socket standing in for the aircraft, and relaying with no endpoint or empty data should return false.